The text-field components that emit area, curve-length and volume formulas test for an unset unit system by casting the enum to int and comparing it against the magic number 255. That is hard to read and easy to get wrong. The check should say plainly that it means an unset system, with the generated formulas staying exactly the same.

In three places the code picks the single-argument form of the Area and CurveLength formula strings and the two-argument form of the Volume formula string. It does this when `units.BaseSystem` is `Rhino.UnitSystem.None` or when `(int)units.BaseSystem == 255`. The comment near the Area case explains that `Enum.IsDefined` lets 255 through, so the value reaches this branch and does not become an error. The cast to int with a bare 255 is the problem. It hides that the value stands for Rhino's "unset" member, and a later reader could treat it as an arbitrary sentinel. I plan to compare against `Rhino.UnitSystem.Unset` instead. That is the named member for this value, so it keeps the behaviour and shows the intent. Leaving the literal and adding a comment would only paper over it.

All three sites use the same condition, and I have to change them together or the components will drift apart. I should confirm that `Unset` really maps to 255 in the RhinoCommon version this project references. If it does not, the change would quietly alter which branch runs. The nearby comment about `Enum.IsDefined` letting 255 through is probably still accurate, but it is worth rereading once the check names `Unset`. A test should pin down that `None` and `Unset` both produce these formulas, and that a defined system such as millimetres still produces the other form.